Every place that builds a table, row or cell `Element` without content passes `(string)null` as the third argument. The cast is clutter, and readers may wonder why it is there. These calls should pass a plain `null` so they read naturally. The generated HTML (table, tr and td elements with their style attributes) must stay exactly the same.

In `SimpyTable`, each constructor creates the table element with `new Element("table", style, (string)null)`. The row builder does the same for each `tr` and for each `td` built when per-column styles are not used. The other table class does it in its field initializer, which uses the fixed border, width, cellspacing and cellpadding style. The cast was probably there to steer overload resolution between `Element` constructors whose third parameter has different types. Nothing else uses that third argument here; it only says "no content". I want these to be plain `null`. Before removing the casts, I need to check the constructors `Element` now has. If two three-argument overloads can both take `null` and neither is more specific, the bare `null` will not compile. If one overload wins that is not the string one, behavior would change without any error.

I am changing every call site together: the two constructors taking the table style plus the one taking CaptionStyle and data, the `tr` and `td` creation, and the field in the other class. That keeps the style consistent. A test should check that the project still builds. It should also check that rendering a `SimpyTable`, with and without `enablePrintRowCount`, gives the same markup as before: the same table, tr and td elements with the same style text and no stray content.